FindCellByPosition carries extra early exits for non-finite input and a coarse distance cap ahead of the real hex conversion. They blur what the method does. It should go back to plain conversion and cell lookup, still returning null for points outside the map.

Today FindCellByPosition first returns null if x or y is NaN or infinite. It then converts the point to axial q and r, offset by m_cellSize and sqrt3/2·m_cellSize. If the absolute value of either exceeds 2·(iCount + jCount) + 4 it returns null before CubeRound ever runs. Both checks sit on top of the normal path, which rounds to cube coordinates and then looks up the cell. That lookup probably already returns null for coordinates off the grid, so the cap mostly duplicates it. I am dropping both guards rather than tightening the cap, because a second, looser bound is just one more thing to keep in sync with the grid size.

The risk is what CubeRound and the int casts do with huge or non-finite doubles. I still need to look at whether the later lookup rejects every resulting cx and cz, or whether callers only ever pass finite map-local points. A test should check that interior points map to the expected cell and that points just outside the edges and far outside the map return null.